The enemy state name table stops at the hand-break state, so the fall-attack-failed, fall-eat, subtitan-run and tutorial states have no names. Any lookup or sync of those states fails or shows nothing useful. These states need names, and the special state numbers should stop being bare literals scattered through the code.

Right now EnemyState keeps a string array where a state's index is its name, ending with "SideStep_left", "SideStep_right", "PunchAttack" and "BreakLeftWithHand". Counting back, those sit at 17 through 20. The new fall-attack-failed, fall-eat, subtitan-run and tutorial states have no entry. Any code that turns a state number into a name, or a name into a number, probably runs off the end of the array or gets no match for them. I append the four names in order, so they land at 21, 22, 23 and 24. The existing indices stay the same, and anything already keyed on them keeps working.

I also want named integer constants on the class for these indices, plus the fall-attack (9) and female left-walk, side-step and punch (17–19) states. Callers can then stop repeating literals. The catch is that each constant must match its array position. I still need to check that index 9 really is the fall-attack entry, because that part of the array is outside this hunk. The other files that compare against raw numbers need updating to use the constants. A test should check that the array has 25 entries and that indexing it with each constant gives the expected name.